When the terminal never acknowledges a message, the send path still reports success once its retry loop runs out. This happens after repeated NAKs or empty replies. Callers then wait for a response that will not come. Exhausted retries should report an acknowledgement error.

In the first send method, the loop reads an ack byte each pass. A value of 6 breaks out of the loop. Any value other than 6, 0 or 21 returns ReceiveAckError right away. A 0 or 21 lets the loop continue. After the loop, the method returns SendErrorCode.Ok. So the genuine ack and the case where every attempt was 0 or 21 end up at the same return, and a terminal that keeps NAKing looks like a successful send. SendJson has the same shape: its final fall-through after the loop also returns Ok.

The smallest fix is to return Ok directly when 6 arrives and make the post-loop return ReceiveAckError. In SendJson the post-loop return also becomes ReceiveAckError. I also need to check that SendJson has its own early Ok return for a real ack, since those lines are not in front of me. Otherwise a real ack there would now fail. Tests should cover three cases: an immediate 6 gives Ok, a 21 on every attempt gives ReceiveAckError, and an unexpected byte still fails immediately.